The event-handler plugin calls ReadHoldingRegisters with a bare number, 3 or 0x03, as the Modbus function code. A reader has to know the protocol to see that this means "read holding registers". The plugin also carries small bits of noise, such as redundant float casts before multiplying by the caliber factor. Every read should say what it does by name, the code should read cleanly, and the values the plugin reads and shows must stay as they are.

Today the caliber-factor lookup and the last-event-register read both pass a literal 3 as the last argument to m_ModbusCore.ReadHoldingRegisters. The function code is only a magic number. In this file I will pass the ModbusCore.ModbusFuncCode.ReadHoldingRegisters member instead. I will do the same in the sibling handler, where GetCaliberFactor and the process start still pass 0x03, so the plugin is consistent. This assumes the method's last parameter accepts that enum, or that an overload does, and that the member's value is 3. That needs a look at ModbusCore before I switch anything, because a mismatch would change what goes out on the wire.

The explicit (float) cast on Value in front of m_CaliberFactor is redundant. C# already converts the UInt32 to float when it is multiplied by a float, so the result and the "F2" string with the "." separator stay the same. While I am in the sibling file, I will also drop a needless cast to String, drop a pointless ToString on ".", and rename the unclear Maskij to MaskedBit. The null-buffer handling stays as it is: the port is closed before the throw. A test should mock ModbusCore and check that the same function code and register address are sent. It should also feed a known raw value and factor, for example 200 and 1.5, and expect "300.00".